When a labor line is deleted from an order that has a subtotal line, the subtotal and the service total are not reliably recalculated from the lines that remain. Both should reflect only the surviving material and labor, so the figures the user sees match the order.

Deleting an OrderDetail row that points at a task through DetailUID probably triggers cleanup that removes the matching OrderTask. The subtotal line's TotalPrice and Service.Total then have to be recomputed. My guess is that this recomputation either runs before the task is gone or skips subtotal lines when the deleted row is labor. That would leave the deleted labor counted, or leave the subtotal stale. I still need to check the order in which the delete path runs its steps. The fix belongs in that delete path. Patching the subtotal after the fact from elsewhere would not cover every way a labor line can be deleted.

The test should use a realistic mix: one material line at 2 × 50, and two labor tasks whose hours times rate each come to 90. It adds a subtotal row at Sequence 0, deletes OT1 through its detail row, and then asserts that both the subtotal's TotalPrice and Service.Total equal 190. Checking both values guards against fixing one total while the other stays wrong.